Two string helpers misbehave on edge inputs. GetCenter should clamp an index/count that runs past the end of the string instead of failing or returning the wrong text. PathUtils.RemoveRoot should treat a UNC-style path such as "//srv/share/a" as having the server as its first component. Both are relied on for arbitrary input.

The tests pin down the behaviour I want. GetCenter already handles negative indices and counts: -2,1 gives "e", and 2,-3 gives "aef". But a request that starts inside "abcdef" and asks for more than is left, index 5 and count 9, probably isn't clamped today. I'll bound the computed range to the string length, so that case returns "ef" like the test expects. I'll leave the negative-index and negative-count paths untouched, and the existing cases should keep passing.

For RemoveRoot, the leading "//" probably makes the split produce empty segments. Those get counted as components, so index 0 strips the wrong part. I want "//srv" treated as one leading component, so index 0 on "//srv/share/a" yields "share/a". That matches "a/b/c" at index 0 giving "b/c". I'll add one test case for each function to lock this down.